The measurement helpers in HelperMethods can only be called as plain static calls, such as HelperMethods.SelectMeasurementsByFilterCriteria(list, period). Chart and service code that filters, averages and groups readings therefore becomes nested and hard to read. Callers should be able to call these helpers directly on a list of Measurements, and GetEmptyGUIDIfNull directly on any object, while keeping the same names and results. Existing static-style calls must still compile and behave the same. HelperMethods is a stateless bag of utilities and should not be instantiable.

Today HelperMethods is declared as an ordinary public class, although everything I use from it is static. GetEmptyGUIDIfNull takes an object and returns a Guid, or Guid.Empty when the value is null or empty. SelectMeasurementsByFilterCriteria, GetAverageDataByTime, GetAverageMeasurementsByDay and GetAverageMeasurementsByDayForDistributedAnalysis all take a List<Measurements> as their first argument. Callers have to pass the list in explicitly, so any chain of filtering and then averaging reads inside-out.

The fix is to mark the class static and put `this` on the first parameter of those five methods. C# only allows extension methods in a non-generic static class, so both edits are needed together. I am leaving the method bodies, names, return types and remaining parameters alone. Both call forms bind to the same method, so the HelperMethods.X(list, ...) calls in the service layer keep compiling. Callers can move to the list.X(...) style whenever they like. The other option is to write a separate extension class that forwards to these helpers. I prefer not to, because that would duplicate every entry point and leave two names for the same logic.

Making the class static has consequences I still need to check across the project. Any `new HelperMethods()`, any instance member, or any use of the class as a type argument or variable type will stop compiling, so the whole solution needs a build. Adding `this object` to GetEmptyGUIDIfNull means the method shows up on every expression wherever the Core namespace is imported. That is noisy but harmless. A null receiver still reaches the method body, because extension calls on null do not throw on their own. The existing null handling therefore still returns Guid.Empty. The same holds for a null sourceData in the list helpers: behaviour stays whatever the bodies already do. An instance method named the same on List<T> would take precedence, but List<T> has none with these names.

A test should pin down that the static form and the extension form give identical results for the same input. That means, for example, the same filtered list from SelectMeasurementsByFilterCriteria for a given TimePeriod, and the same averaged ChartData from GetAverageMeasurementsByDay. It should also check that calling GetEmptyGUIDIfNull on a null reference through the extension syntax returns Guid.Empty without throwing.